A local XML file that exists but cannot be parsed, such as a half-written version or bundle list, makes XmlTool.loadXml hand back a document anyway. Callers cannot tell it apart from a good file. A broken file should load as nothing, the same as a missing one.

Today loadXml returns null only when File.Exists is false. When the file exists but the parse throws, the catch block is empty, so execution falls through and the document object is returned even though loading failed. The comment at the top says this outright: only a missing file gives null. Callers that check for null to decide whether to trust the file, probably the client's version and cache reading, then work with a document that has no usable content instead of treating it as absent. I'll make the catch return null and update the comment to say that a missing file or a parse failure gives null. That keeps a single signal callers already handle, rather than adding a separate validity check each caller would need to learn. The finally block still runs, so whatever it cleans up is unaffected.

The test writes a truncated `<version value="2.0.1"><bundle` to a temp file and expects null. It then overwrites the same file with a well-formed element and checks that its value attribute reads "2.0.1". That proves a valid file still loads, and it deletes the temp file in finally. Whether any caller relied on the old non-null result needs a look.